Several things in the report organizer go wrong. Text dragged in from another program and dropped on a group is treated as a move of a report, when it should be refused. Editing a report's description and then renaming the report puts the old description back. Saving a new report while a report, not a group, is selected uses that report's ID as the category, when the report should land in the selected report's group. Report data with non-ASCII characters such as "café" comes back garbled. All of these should work correctly and stay covered by the organizer tests.

The organizer's drag handling relies on `sourceNode`, which is set when a drag starts in the tree. `tvReports_DragEnter` accepts any payload that carries text. `tvReports_DragDrop` checks only that a group node sits under the cursor. Dragging a group root sets `sourceNode` without starting `DoDragDrop`, and a finished drop never clears it. So a later drop of foreign text can act on a stale node, or on none at all. The text payload is only a token: the real identity of the dragged report is `sourceNode`. So I want both handlers to refuse when `sourceNode` is null. It gets cleared when a root is picked up and after a drop has been applied. Checking the payload's contents instead would not help, because any text would still pass.

For descriptions, `tbDescr_Leave` writes the new text to the database through `updateReport` but leaves the node's `ToolTipText` as it was. A rename in `tvReports_AfterLabelEdit` probably writes the node's tooltip back as the description, which would overwrite the edit with the old value. The cleanest fix is to keep the node in step by setting `ToolTipText` in the leave handler. The rename path then needs no extra database read. In the new-report save path, `tvReports.SelectedNode.Tag` is read as a category. When a report node is selected, that Tag holds a report ID. Using the parent's Tag when there is one keeps a report-selected save inside that report's group.

The encoding problem comes from a `DataTable` being written as XML into a `MemoryStream`, whose bytes are then turned back into a string with ASCII. `WriteXml` emits UTF-8 by default, so any non-ASCII character is lost on that decode. Switching the decode to UTF-8 matches the writer. Other code paths may still turn those bytes into strings, and they still need a look.

The test should pin down each of these through the real handlers. For the drag fix, the test builds a `DragEventArgs` with a plain text `DataObject` at a screen point on the Billing group and calls `tvReports_DragEnter`. It then asserts the effect stays `None`, calls `tvReports_DragDrop` with the same args, and asserts "Monthly" is still under Billing. The existing description step should be extended: after `tbDescr_Leave`, check the stored `ReportDescription`, rename the moved node to "Monthly Sums", and check that the description survives. For the new-report case, the test opens `FormOrganize` in `ViewMode.NewReport`, selects "Weekly", presses `btnSave`, and asserts the stored `CategoryID` equals the Sales category.

For encoding, I add "café" to the header text in the report builder helper, next to the existing quotes and line break. Any test that saves and reloads a report through that helper then carries a non-ASCII character through the round trip. Related fixes in the viewer go along with this. Closing an unplaced report whose organizer is cancelled should keep the viewer open, and checking further objects in the builder should keep earlier parameters. Those are covered in their own test files, so this file stays focused on the organizer.